The example driver can simulate clicks, trigger hits and player moves, but it has no way to simulate touch input, and its scene has no on-screen button. A touch-screen button cannot be exercised or tested yet. I want to be able to feed input lines of the form "touch X Y PHASE", where PHASE is a touch phase name such as Began or Stationary. A touch on the button should turn it red, and it should go back to white once nothing touches it. A touch that begins on the button should load the "menu" level. The per-frame status line should also report the button's colour.

Today `Play` splits each line into words and builds `at` from the second and third words. It handles "b", "click", "hit" and "move", and `Main` prints one status line per frame covering fov, camera position, cube count, Coin1 rotation, score, label alpha and the loaded level. `BuildScene` creates the camera with `Camera`, `GameCamera` and `GameManager`, plus the coins, the cube and the label. No line can put anything into `Input.touches`, so touch behaviour cannot be driven from a script or a test.

I could mimic the "hit" case and call `SendMessage("OnTouchDown")` on the button directly. That would skip the part that matters: working out from a screen position which object is under the finger. The new touch dispatcher raycasts through `Camera.main`, so it belongs on the main camera and goes into the camera's component list. The "touch" line then only sets `Input.touches` to a single `Touch` whose position is `at` and whose phase comes from `Enum.Parse<TouchPhase>` on the fourth word. The dispatcher turns that into OnTouchDown, OnTouchStay or OnTouchUp, and sends OnTouchExit for objects that were touched last frame but no longer are.

The button has to be something a raycast can hit, so I give it a `Renderer` and a `Collider` as well as the button component, and place it at (-3, -3). An editor would normally hold its default and selected colours, so I set white and red in code right after adding it. The status line gets a "button" field showing the renderer's material colour, so a run shows the highlight changing.

On edge cases: the phase name must match an enum member exactly, and a bad name makes `Enum.Parse` throw. A "touch" line with fewer than four words fails when it indexes `w[3]`. Those are acceptable for a driver fed by hand or by tests. The larger point is that the white-after-release behaviour depends on `Input.touches` being empty again on the next frame. I still need to check that the per-frame input reset clears touches the way it clears the mouse flag. Otherwise the touch would stick, and OnTouchExit would never fire.

A test should build the scene and pin the whole cycle. A Stationary touch at (-3, -3) makes the material red. An empty frame brings it back to white. A Began touch at (5, 5), away from the button, leaves the loaded level name empty. A Began touch on the button turns it red and loads "menu".